The path handler's path property tells the UI that a property with a different name changed, so views bound to the path never refresh. The vault path worked out for assembly folders also loses its workspace prefix. Both should give correct, current paths.

The setter that updates the path, which does not override it in edit mode, ends by calling OnPropertyChanged with "FilePath". The property is probably named Path, so listeners bound to it never hear about the change and the dialog keeps showing the old value. Raising the notification under "Path" fixes that. I should check that nothing else listens for "FilePath".

The vault path for the assembly folder takes _assemblyPath, cuts off the first _activeDesignProject.WorkspacePath.Length characters, and combines the rest with WorkSpacePath through System.IO.Path.Combine. The rest usually starts with a directory separator. Path.Combine treats such a second argument as rooted and drops WorkSpacePath, so the workspace prefix is lost. Plain string joining keeps the prefix and the leading separator. If _assemblyPath equals the workspace path, the result is just WorkSpacePath. A path shorter than the workspace still throws in Substring; that stays logged and leaves the result empty. The joined string probably mixes "/" and "\" separators, and the code that reads it still needs a look. Tests should pin down the vault path for an assembly in a workspace subfolder and the PropertyChanged event name when the path is set.